When the autopilot turns left, the aircraft's bank never settles. It keeps stepping back and forth around the target angle instead of holding it, so the visible roll jitters every update. A left turn should settle and hold its bank angle steadily, just as a right turn should.

In the branch where toLeft < toRight, the stepping moves autoEulerAngles.z toward -difUntilMaxAngle. It adds valueOfTurn when z is below -difUntilMaxAngle and subtracts it otherwise. The stop check that should freeze z once it is close enough measures the distance to +difUntilMaxAngle instead, using Mathf.Abs(z - difUntilMaxAngle). Near the real target that distance stays large, so the check never holds. The value then overshoots by valueOfTurn on each step and bounces around -difUntilMaxAngle. The fix is to measure distance to the same target the stepping aims at, Mathf.Abs(z + difUntilMaxAngle), keeping the existing tolerance of 2 * valueOfTurn.

I'm keeping the current ternary structure rather than rewriting it with something like Mathf.MoveTowards. That keeps the change small and leaves the aileron input and direction handling alone. The right-turn branch probably mirrors this logic with the opposite sign, so I still need to check it for a matching sign mistake. A test should run the left-turn update repeatedly and confirm that z ends up within 2 * valueOfTurn of -difUntilMaxAngle and then stops changing.